In the Excel template filler, the value pulled from the "contract" variable sits in a one-letter local `c`, with a throwaway out-variable `_cval`. Readers cannot tell what it holds. It should get a descriptive name, and behaviour must stay exactly the same. This is one of several such small naming cleanups across the codebase.

The code reads "contract" from ctx.Variables through TryGetValue and falls back to an empty string. It stores the result in `c`, with `_cval` as the out variable. It then finds the {{contract}} cell. If the text is null or whitespace, it deletes that whole row. Otherwise it replaces the placeholder with the text. The logic is fine. Only the names are poor: `c` says nothing, and the underscore-prefixed out variable looks like a discard even though it is not one.

I'll rename them to `contractText` and `contractValue` and update the two places that use the text, the IsNullOrWhiteSpace check and the Replace call. Nothing else in this block refers to them. The row deletion, the fallback to an empty string and the replacement stay untouched. A test could pin this down with two cases: an empty contract removes the row, and a non-empty one fills in the cell.